The export writers for our report pages pass components around as types whose names are unclear and tell a reader nothing: one for the generic base component, one for the label-like component that carries caption, height and image alignment, and a string helper used for length and charAt checks. Anyone reading or changing the circle, image, table-cell image, list box or HTML code has to guess what these are. We want these types to have descriptive names everywhere they are used, with the exported output staying exactly as it is today.

Right now the drawing helpers in this partial class of zOrZ take z9lZ or zSmZ parameters. makeCircle, makeSubImage_others, paintImage and makeOthers accept the general z9lZ. makeImage, both makeSubImage overloads and makeTableImage take zSmZ, because they need getCaption, Xgcbq and Xfcbq. makeListBox gets a z9lZ and casts it to zSmZ five times: it saves the height, sets the height to X1dbq plus 4 while bit 0 of xmjbQ.xyWbQ is clear, calls makeLabel, puts the original height back, and then paints the input control. makeTableImage checks the trimmed caption with zYuZ.length. None of these names tells the reader that z9lZ is the base component, zSmZ is the label-style component, or zYuZ holds Java-style string helpers.

The cause is simply naming. The logic works, but every signature and cast makes the reader work out what the type is from how it is used. I plan to rename z9lZ to OZCBaseComponent, zSmZ to LabelComponent and zYuZ to JavaStringMethods at the declarations, and then update every place that uses them. Other opaque names such as zyuZ, zkjZ, zzhZ, zVmZ and the field names like xqJcQ or xJJcQ stay as they are. I am keeping this to three types so the change is easy to review.

I also considered putting using-alias directives in the files I touch. That would make these methods easier to read, but the declarations and every other file would still show the old names. The same class would then appear under two names depending on which file you open, and zOrZ is a partial class spread over several files, so that would be confusing. A real rename keeps one name everywhere.

Because it is a rename across the whole project, the other users of these types have to change at the same time. In zLrZ.writeHwpml these are the working variable, the sorted list, the table map, the casts, and the setTableInit call. makeLabel there takes the label type. The HTML writer has its casts in the group-item branch for types 7 and 8 and in the type 55 height adjustment, and it also uses charAt and length when it normalises imgPath. makeTableMetrics in another part of zOrZ uses the types in its nested grid lists. chk_Type and chk_TableCell are probably declared in yet another file and need to be checked so their parameter types match. OZList and JavaMap generic arguments also have to change, or the code will not compile.

The behaviour must stay exactly the same. The list box still raises the height only when bit 0 is clear, and still restores ori_h before paintInputControl. The makeTableImage condition keeps the same set of Xfcbq values (5, 6, 7, 15, 16, 17) together with the Xgcbq check. The inset comment in makeCircle does not change. One thing still needs a look: anything that finds these types by their string name, such as reflection, serialization or type-name checks. If something like that exists, the rename would break it silently even though the code compiles.

For tests, the build itself is the main check. Beyond that, exporting a few representative pages should give output identical to what we get today: HWPML with circles, images, table-cell images, list boxes and other controls, and HTML with images and list boxes. The list-box case matters most, because it shows that the casts still reach the same object and that the height is restored afterwards.